The floor display draws the floorplan, but the view model gives it nothing about the rooms and desks in the current area or what state each one is in. Staff walking up to the screen cannot see which desks are free, booked, booked for them, restricted or unavailable. They also cannot tap a desk to open its details. The floorplan should show every room and desk of the current area with its live state, refreshed whenever availability updates. When a badge user is signed in, the states should reflect that person's restrictions, unavailability and bookings. Tapping a desk should open its information page.

Today the floor view model exposes the floorplan image URI, a connection-error flag, and commands for about, NFC logout and clearing search. OnAvailabilityUpdated only copies ShowConnectionErrorMessage from the polling service and raises AvailabilityChanged. The view can therefore redraw when polling finishes, but it has no per-item data to draw, and nothing in the view model reacts to a tap on the plan.

I'll add an Items array of FloorplanItem and rebuild it inside OnAvailabilityUpdated whenever CurrentArea is set. That is the natural hook: it already runs after each poll, and AvailabilityChanged fires after it, so the view sees fresh items. I open a DaldeVik context and load the area's Rooms and Desks with AsNoTracking. I call ToArray before projecting, because the projection calls a local helper that EF could not translate. The two sequences are mapped through one helper and concatenated.

The helper works out the status. If any NfcUsers row exists, a badge user is signed in. In that case I read unavailability from UnavailabilityItemsNfcUsers and take the restriction from RoomNfcUsers or DeskNfcUsers. Otherwise I use UnavailabilityItems and the entity's own RestrictedForUser. The current booking is the first one from _apiPollingService.GetAvailabilities(type) whose EntityId matches and whose window contains now in UTC, with FromUtc inclusive and ToUtc exclusive. GetAvailabilities may return null before the first poll, so I fall back to an empty array. Precedence is fixed: unavailable, then restricted, then unbooked, then booked-for-me when the booking id appears in BookingNfcUsers, otherwise booked. Unavailability is compared by date against DateTime.Today on From_DateOnly and To_DateOnly, both inclusive. A faster option would be one query with joins across all these tables, but the per-item queries mirror how the rest of the app reads these tables, and an area holds few items. That is acceptable for now, though it is a possible future cost.

For taps I add ItemTappedCommand taking a FloorplanItem. It always sends "AutoResetPulse" through MessageService, so interacting with the plan keeps the screen from auto-resetting. For desks only, it navigates to DeskInformationViewModel with the desk id and the status already computed, so the page does not need to recompute it. Rooms get no navigation yet, which is deliberate for this step. This needs usings for DalnoZa.Controls, where FloorplanItem probably lives, and System.Collections.Generic. I should check that FloorplanItem, ItemStatus and the InitObj fields DeskId and ItemStatus exist with those shapes.

Edge cases: when CurrentArea is null I leave Items untouched rather than clearing it. The view may show stale items for a moment when the area changes, until the next availability update. The NfcUsers.Any check runs once per item instead of once per refresh, which is slightly wasteful but consistent.

On tests: the floor test fixture signs in as the ground-floor device and turns on NFC. The existing screen tests' opening-hours setup is being pulled into a shared OpenAllWeek that now loops over every ServiceInfo instead of assuming a single row, so the floor tests can reuse it. The new test drives the badge booking flow end to end. Good follow-ups would pin down the status precedence, especially that an unavailable item stays unavailable even when booked and that booked-for-me appears only with a badge user present. They should also check that tapping a room does not navigate.